The campaign planner tracker is wrong. Activity names show up with a stray "z" in front, for example "zSummer" instead of "Summer", because the stored title prefix isn't fully stripped. The day grid also misplaces rows after an activity, and private lists appear in the activity tree. Users need the tracker to show clean activity names, laid out correctly, in both the activities view and the include/exclude codes view.

Activities are saved under titles prefixed "zAD_Public_". Both calendar-building paths, the activities view and the include/exclude codes view, strip only "AD_Public_", so every row label keeps a leading "z". I'll strip the full "zAD_Public_" in both places, and in the tree node text too, so they stay consistent. The tree query also reads "status is not null or ... = 'Public'", which admits any non-null status, including 'Private'. It should be "and". The tree code also adds the result of findParent as a child node; that call should just run on its own.

The row counter l must track the next grid row, and the comment says each Rows.Add pairs with one l++. In both methods the trailing l++ sits inside the closing brace of a conditional block, so it only runs on some iterations and l probably drifts from the real row count. Later cells then land on the wrong row. Moving it to the end of each outer iteration keeps l in step. The fix is to move the existing increment rather than recompute l from Rows.Count, because that keeps the pairing the comment describes. A test should check that the row after "Autumn" and after "Winter" has an empty name, and that the first day header matches the chosen start date. It should also check that "Another list" (Private) is missing from the tree, and that in codes mode only the linked "Autumn" appears.